When an assessment falls back to the configured default values and no default ZIP code is set, filling in the property crashes on a null reference. A missing default ZIP should leave the property's ZIP code empty, and the other defaults should still be applied.

In the branch that sets UsedDefaid, the code gets a DefaultViewModel from DefaultValueService().GetDefaultValues() and copies its fields onto _Property. ZipCode is set from _DefaultViewModel.Zip.Replace(".", ""). Nothing checks Zip for null first, so an unset default ZIP throws before YearOfConstruction, NFIPCommunityName or NFIPCID get assigned. The surrounding lines already guard this case: NFIPCID uses string.IsNullOrEmpty and falls back to "", and YearOfConstruction does a similar check. I will follow that pattern and use an empty string when Zip is null or empty, instead of wrapping the whole block in a try/catch.

Choosing "" over null keeps ZipCode consistent with NFIPCID and with what downstream code probably expects. An empty Zip was already harmless, so the only behavior that changes is for null. City and NFIPCommunityName are copied directly and can still be null. That is fine unless something later dereferences them, which still needs a look. A test should run the default path with a null Zip and confirm that ZipCode is "" and the other defaults are still set. It should also confirm that a Zip containing dots has them stripped.